When the driver app is reopened in the middle of a hail or ride, it often lands on the wrong screen. It may show the root page, or it may not move at all. The screens store one set of names for the current step, and the resume routing looks for a different set, so most stored steps match nothing. Each step should have a single name that both the screens and the resume logic use. Reopening the app should then bring the driver back to the screen they left. Logging out and the login page also need to keep working with the reworked page-setup calls.

The resume routing works like this. It reads the stored step from `DriverStatusDto` and switches over `HailAndRideSteps`. If the top of the navigation stack is already the matching page, it returns. Otherwise it pops to root and pushes that page. The cases it matches on are `HailConfirmed`, `ArrivedNearPickup`, `HailUserCanceled`, `HailTimedOut`, `PickupError`, `ArrivedNearDropoff` and `RideCompleted`. The screens write other names through `SetTunnel`: `TaxiAccepted`, `CustomerAccepted`, `CustomerDeclined`, `CustomerTimeout`, `IncomingDeclareOnBoard`, `IncomingCanceled`, `AvalaibleInProgress`, `RideClosed` and `RideFeedBack`. The names never line up, so after a restart most stored steps fall through the switch and the driver is not returned to their page.

I could add a mapping table between the two vocabularies. I would rather collapse the enum to one value per screen, named after the page it leads to: `HailCustomerConfirm`, `HailIncoming`, `HailTravellerCanceled`, `HailTravellerTimeout`, `HailTravellerProblem`, `RideOngoing`, `RideOutboarding` and `RideNotation`. One name per screen makes the writer–reader link obvious and leaves nothing to fall out of sync later. Several old writer values clearly lead to the same screen. `RideClosed` and `RideFeedBack` both push `Ride03Notation`. `CustomerDeclined` and `IncomingCanceled` both push `Hail03TravellerCanceled`. So they merge into one value each. The `SetTunnel` calls in the other screens switch to these names, and so does the timer check that stops polling once the hail has moved on. The old enum members can then go.

The two-branch case for cancel and timeout needs care. It shares one lookup of `HailDto` by `status.ActiveHailId`, then picks the page by comparing `step`. That comparison has to use the new names, or both branches go dead. The hail is read from the local db only to decide the provider colour (`hail.Provider != "LeTaxi"`). This assumes the screen that set the step had already stored the hail. The accept path does write it before setting the tunnel, but I should confirm the other paths do too.

Steps that were stored under the old names on devices that are already installed will not match any new name. I need to check how the stored string is turned into `step`. If parsing throws on an unknown name, it should instead fall back to the root page and not crash the resume.

The same file also calls `TkPage.SetMasterAndDetailPage` and `SetDetailPage`. Their flags are probably being reshaped into `isNavigable` and `enableMaster`, replacing `pageHasMenu`, `overridePrevious` and `hidePreviousNavPage`. I need to confirm those signatures change to match. Logout passes a bare `new Page()` as master. I am giving it a `Title` of "Menu", as the logged-in `MenuPage` already has, because a master-detail page probably rejects a master without a title. Logout and the logged-in path become navigable, and the logged-in path also enables the master. The loading page is not navigable. The plain login page should now be navigable so the sign-up steps can push onto it.

A test should walk each screen's `SetTunnel` value through the resume switch and assert that it pushes the page that screen leads to. In particular, `RideNotation` should land on `Ride03Notation`, `HailTravellerCanceled` on `Hail03TravellerCanceled` with the right provider flag, and `HailTravellerTimeout` on `Hail03TravellerTimeout`. It should also confirm that nothing is pushed when that page is already on top. A second test should cover an unknown or outdated stored step.